Mailbox validation misreports mailboxes whose parts contain characters that need URL encoding, such as spaces, plus signs or non-ASCII letters. The server should receive exactly what the user typed, so those mailboxes validate the same way plain ones do.

Right now `MailboxValidator` runs `HttpUtility.UrlEncode` on `text` and on `text2` separately. It then joins them with the separator into `resource` and passes that to `restRequest.AddParameter`. The REST client encodes parameter values again when it builds the request. So any character that needs escaping is encoded twice: a space becomes "%2B" or "%2520" instead of "+" or "%20". The server then sees a different name from the one typed. Plain alphanumeric input never shows the problem, which is probably why it went unnoticed.

I could drop the client's encoding instead, but the client's own encoding is the normal path for every other parameter. So I'll join the raw parts and let `AddParameter` encode the whole value once. The separator falls under that same single encoding, as it did before. Existing comments describing per-part encoding need updating. A test should send parts containing a space, "+", "%" and a non-ASCII letter and check that the outgoing query carries each exactly once-encoded, with no "%25" sequences except the one that encodes "%".